Nothing in the tests covers the phone game going to the background and coming back. A short absence, around a minute, should let the player carry on in the lobby with the connection kept. An absence past 180 seconds should drop the connection and show the "离开时间过长，请重新登录试试 (1104)" prompt asking the player to log in again. Both behaviours need pinning down so a regression is caught.

The phone tests in PhoneJobTests already boot a player to the lobby through LoginJobTests.BootToLobby and drive the host with Host.Command. I want a test that pauses the app, checks that PhoneUtil.isInBackground and World.isRunInBackgroud are both set, waits 60 simulated seconds, resumes, and after a short Host.Wait checks that both flags are cleared, LoginView is still open and World.socket is still connected. The host probably needs "pause", "resume" and "wait N" commands before this runs, so that part still needs checking and may have to be added. The test goes through LoginJobTests.Run with the LoginScript, like the other tests, so it runs in the same scripted environment.

The second half checks the limit. It pauses, waits 200 seconds, resumes, and expects the confirm label with the 1104 message and a closed socket. I pick 60 and 200 because they sit well on either side of 180, so small timing drift cannot flip either result. The exact boundary at 180 is left untested.